Several identifiers in the client code are misspelled: the OTO popup's cancel event and its handler use "Buton", a profile checkbox property is spelled "Toogle", and the crafting tooltip controller's dismiss callback is spelled "Dissmiss". These names read as mistakes, are hard to search for, and invite new misspellings. Correct them so the names say what they mean.

In the OTO popup controller, the appear hook subscribes ActionButtonPressedHandler, CancelButonPressedHandler and BackButtonPressedHandler to the view's events. The disappear hook unsubscribes the same three. CancelButonPressedHandler is protected virtual and calls PopupCancel.SafeCall(). The view declares its cancel event as CancelButonPressed and raises it from OnCancelButtonPressed. I am renaming the event to CancelButtonPressed in the view and the handler to CancelButtonPressedHandler here. Both the subscribe and the unsubscribe must use the new names, or handlers could pile up when a view is shown again. The same pass fixes Toogle to Toggle and OnDissmiss/onDissmiss to OnDismiss/onDismiss in the crafting controller.

I am renaming rather than adding aliases because, apart from the public Toogle property, these are internal or private members, so the compiler catches every old reference. The exception is the protected virtual handler: subclasses that override CancelButonPressedHandler would break, or would no longer override anything. I need to search for overrides and update them. Callers that pass onDissmiss as a named argument to Init also need a look. A test should check that pressing cancel calls PopupCancel exactly once, even after the popup reappears.